Audit entries for creating and updating counselling remarks are logged under the generic Examination Setup screen id. The same happens for the other Examination Setup pages, such as CSR Setup, Test Specification and Examination Sub Type Master. Because of this, the audit trail cannot tell which master screen a change came from. Each Examination Setup page should record its activity against its own screen id. Category, action and description should stay as they are, so that audit reports can be filtered and traced per screen.

Right now the save path for the counselling remark master reads the first cell of the returned dataset into Result. When Result is positive and the entity's Id is 0, it logs a "Create" entry with record id 0 and "Title-" plus the title. When Result is positive and Id is greater than 0, it logs an "Update" entry with the Id and title. Both calls cast BaseFrameworkBE.ClinicalInformationScreenId.ExaminationSetup to int as the screen id. Every Examination Setup page does the same, so their audit rows all collapse onto one screen value. That shared value is the whole problem.

The fix is to pass a per-page screen identifier, ClinicalInformationScreenId.ExaminationSetup.CounsellingRemarkMaster. That means ExaminationSetup becomes a container with a member per page, not a single enum value. CSRSetup, TestSpecification and ExaminationSubTypeMaster make the same move. ExaminationSubTypeMaster also switches its TaskId to a per-page form and its permission types from Add, Edit and View to Create, Update and Read. I could have added flat enum members next to ExaminationSetup, but the nested form keeps the pages grouped. BaseFrameworkBE has to define these nested members, and whether it already does still needs a look. Every other use of the bare ExaminationSetup value will probably stop compiling and has to be updated in the same pass. I am leaving the AuditTrailCategory.Administration argument and the Categories.ExaminationSetup argument unchanged, and the description strings stay byte-for-byte the same.

A test should save a new counselling remark and an existing one. It should assert that each audit row carries the CounsellingRemarkMaster screen id, with record id 0 for "Create" and the entity Id for "Update". It should also check that no row is written when Result is 0.